The menu tests build a saved-game session and check what is on screen with helpers that only their own test class can use. A second class of tests for the shop, level select and related menu pages needs to reuse them without copying them.

Today MenuTests has four private static helpers, three of which ShopTests needs. Menu starts a Session on a saved game that is already past its first race, using the given prefs. Shown reports whether Player.Find locates an object by name. NoErrors asserts that the session output contains no "Error:". A new ShopTests class drives level select, the shop, daily bonus, settings and similar pages through scene 0, and it needs exactly these three helpers. I would rather share them than duplicate the save-file setup, so that both classes start from the same state.

The smallest step is to make those three internal and have ShopTests pull them in with a using static on MenuTests. That is lighter than moving them into a shared base class or helper file. The float-reading helper is used only by MenuTests, so I leave it private. Their behaviour does not change, so the existing MenuTests cover them. What matters is that the new ShopTests compiles and calls Menu, Shown and NoErrors directly.